In the holdings view, the variable that receives each holding's last transaction date from CalculateAnskaffningsPris is called forandringKrPart2. Its parsed value is called tmpLastTrandDateValue2. Both names suggest an amount-change figure or a throwaway copy, not a date. That makes the "latest transaction date across shown holdings" logic hard to read. The names should say what the values hold. Behaviour must not change.

Right now the loop passes a string by ref into CalculateAnskaffningsPris. That string comes back holding the date of the holding's last transaction. The loop then strips dashes from it and from lastTransactionDate and parses both into longs. If the current holding's value is larger, or lastTransactionDate is still empty, lastTransactionDate takes the holding's string. The comment above the comparison already describes this as YYYYMMDD comparison. But the variable names forandringKrPart2 and tmpLastTrandDateValue2 point at "förändring kr" and at a typo'd second temp. So a reader has to trace the call to work out that these are dates, and might confuse them with the nearby forandringKr and forandringProcent strings, which really are change figures.

I'll rename the ref string to holdingLastTransactionDate and its parsed long to holdingLastTransDateValue. The pair then reads as "this holding's" value set against the running tmpLastTransDateValue. I'm keeping the comparison, the empty-string check, the TryParse handling and the assignment exactly as they are, so edge cases stay where they were. An unparsable date becomes 0, and the first holding always sets lastTransactionDate. Both are local variables and a ref argument changes no signature, so nothing else needs editing. A quick test is enough: with a couple of holdings, the displayed last transaction date should still be the latest one.